When the engine starts loading a file into the view, the view control's host never hears of it. FileLoadingEvent probably exists for this but is not raised from the engine's begin-load notice. Hosts need that signal, delivered on the UI thread and after the load-begin notice, to show progress and keep their state in step.

Once the base viewer is loaded, the control subscribes only to the viewer's OpenFileFinishEvent. The callback manager's BeginLoadEvent goes unheard, so FileLoadingEvent never reaches the host. I am subscribing FireLoadingEvent to GetNViewer().GetCallbackManager().BeginLoadEvent at the same point, right after the OpenFileFinishEvent subscription. The callback probably arrives on an engine thread, so I cannot invoke the handler directly. The load-begin notice is dispatched to the UI thread, and per its description it arrives about 100 ms later. I am using the same shape: a 100 ms System.Timers.Timer that stops itself when it elapses and then calls Dispatcher.BeginInvoke at Normal priority. Because this timer is started after the load-begin one and has the same delay, the host should get the loading event after the load begin. The loadType argument is not needed for now.

If no handler is attached, nothing is scheduled. Between scheduling and running, a handler could be removed, so the invoke uses ?. to check again. A test should attach a handler and raise BeginLoadEvent. It should then check three things: FileLoadingEvent fires once on the UI thread, it comes after FileLoadBeginEvent, and nothing fires when no handler is attached.